The battle result screen's queued reveal steps ignore whatever they yield. Each step just advances once per frame, so waits and nested animations inside a reveal collapse into a few frames. Reveals should play at the pace they are written for, with each wait and nested coroutine honoured before the step continues. The reveal must also resume where it stopped if the panel is deactivated and re-enabled. The scripted UI flow tests that wait for a battle result then need enough time for the slower, correct reveal.

Today fcBattleUI_Result_Base.Update dequeues one enumerator into _next_play when the slot is empty, then calls MoveNext on it every frame and clears the slot once it returns false. The yielded value is thrown away, so a WaitForSeconds or a nested coroutine inside a reveal costs exactly one frame. Reveals built around timed waits finish far too early and can overlap.

I want Unity to run each dequeued item with StartCoroutine through a small wrapper. The wrapper clears _next_play when the item finishes, but only if the slot still holds that same item. Update then only dequeues and starts, and the one-item-at-a-time guarantee still holds because nothing is dequeued while the slot is occupied. I could interpret yield values by hand inside Update, but that would mean re-implementing Unity's scheduler. A coroutine is the natural fit. There are two edge cases. First, deactivating the GameObject kills its coroutines, so OnEnable restarts the wrapper on the same enumerator, which continues from where it paused. Second, the setup path calls StopAllCoroutines to clear any old reveal, so it must also null _next_play. Otherwise a dead item would block the queue forever.

Because reveals now really take their time, the scripted flows that wait for the result panel need longer. In Modes3Flow, the region-boss battle wait goes from 18 to 24 before the ResultPanel is shown. The stage-1 waits in the shared-popup, groundwork and repeat-battle runs grow by roughly six seconds each, and the groundwork run's overall timeout rises from 45 to 60. The tests should pin down that the result panel and its buttons are reachable after the reveal completes.